The range control crashes in two situations. It fails while painting when Maximum equals Minimum, in both horizontal and vertical orientation. In a 64-bit process, turning the mouse wheel over it can throw instead of moving the value. An empty range should still draw, and wheel scrolling should work whatever the process bitness.

In both layout branches the painting code sets nFullLength to Maximum - Minimum. The comments describe scaling the limits' offset and length to the control's width or height by that full length, so it is probably used as a divisor. When Maximum equals Minimum it is zero, and layout fails. Clamping it with Math.Max to at least 1 keeps the scaling valid. In that degenerate case nOffset and nLength should both come out as zero or near it if the limits stay within the range, so the selection collapses to a point instead of crashing. The clamp also stops a negative divisor if Maximum ever ends up below Minimum. I still need to check whether the property setters already allow that.

For WM_MOUSEWHEEL, IntPtr.ToInt32 probably throws an overflow in a 64-bit process when the WParam value doesn't fit in 32 bits, for example if it arrives sign-extended. Reading it with ToInt64 avoids that. The shift, mask and short cast still recover the signed high word as before. Tests should paint with Minimum equal to Maximum in both orientations, and send a negative wheel delta in a 64-bit process.